The data-message decoder is hard to read. Its end-of-message pointer is called `mend`, which reads like the verb "mend" rather than "message end". It appears in every case of the field switch. The `Copy` helper also casts a pointer difference to `long` when the difference is already a `long`, and a reader may assume the cast does something. This is part of a wider pass over the reader, writer, log and index code to make names say what they mean. Behaviour must stay exactly the same, including every error message.

In `DataView`, the entry reader checks the leading 0x12 byte, reads a length with `Seven.Len` and hands the resulting end pointer to `Message`. `Message` walks the fields up to that pointer. Field 1 is the id, field 3 is the zigzag seed, fields 4 to 7 are packed arrays, and field 8 is a raw span. Other fields are skipped, except that fields 1 and 3 to 8 throw when they arrive with the wrong wire type. Every read in that switch is bounded by a local and parameter named `mend`. The bound itself is right. The name is the only problem: it is terse, reads as an English word, and does not say what it ends. Elsewhere in the project, names like `got1` and `hadSelf` are being replaced with `entryLength` and `hadMarker`, so this file should follow the same standard.

I will rename `mend` to `messageEnd` everywhere it appears: the local in the entry reader, the parameter of `Message`, and each call to `Seven.Varint`, `Seven.ZigZag`, `Packed`, `Seven.Len` and `Seven.Skip`. I am choosing that name over something shorter like `end` because the entry reader already has its own `end` for the outer buffer. Reusing `end` would blur which bound each call respects, and that distinction is the whole point of the nested length. The parameter name of `Message` changes too. C# callers using named arguments would break, so I need to search for any `mend:` usage. I expect none.

In `Decode.Copy`, `end - p` on two `byte*` pointers already yields a `long`, so the `(long)` cast adds nothing. Dropping it leaves `bytes` typed as `long`. The modulo check and the interpolated "{bytes} bytes of {size}-byte values" message behave identically.

Because nothing functional changes, the existing decoding tests are the real guard. They should cover a message with every field present, an unknown field being skipped, a known field in the wrong wire type raising the "data field … in wire type …" error, and a packed payload whose byte count is not a multiple of the value size raising its message unchanged. If any of those are missing, I would add them before the rename. That way a wrong substitution, such as accidentally bounding a read by the outer `end`, shows up as a failure on a truncated nested message.